PlayerAnimator breaks when its Awake runs before the player singleton is set, because it fetches the hand Animator too early. Separately, once the current animation is Idle, asking for another animation never switches to it, so the player gets stuck idling. Both should work reliably.

Right now Awake reaches through Player.instance.CamHand to grab the first child's Animator. That depends on Awake order, which Unity doesn't guarantee, so it can throw a null reference. I'll move the lookup into Start, when every Awake has already run. I'll also take the hands camera from PlayerCamera.instance.camHands rather than the player, because that is probably where the camera now lives. I still need to check that PlayerCamera sets its instance in Awake and that camHands has an Animator on its first child.

The second problem is in the branch where currAnim differs from the requested name. When currAnim is Idle, it calls CheckAnimation and never assigns currAnim, so the CrossFade goes back to Idle. I'll always set currAnim to name before the cross-fade. A test should go from Idle to Walk and confirm that Walk is the state cross-faded to.